The Options dialog offers data validation, a date/time format with a delimiter, error reporting and a memo window for long text, but the main grid ignores them all. Every column shows as plain text. Yes/no fields are not check boxes, dates are neither formatted nor checked, numbers accept any text, and long or multi-line text has to be edited inside a narrow cell. The grid should build each column by its data type and follow these options, so that what the user sets in Options actually controls how the data is shown and edited.

Right now the table style is built by looping over the DataTable's columns and giving every one a DataGridTextBoxColumn. Only the mapping name, header and null text are set. The option values AValidate, ADTFormat, ADTDelimiter, AReportErrors and AMemo are never read here, so nothing in Options reaches the grid. The cause is that single hard-coded column style. I want to choose the style per column instead.

To classify columns I reuse XlsColDataType on dc.DataType.Name, which already sorts types into kinds. Kind 5 is boolean and becomes a DataGridCheckColumn with True and False values, whether or not validation is on. Kind 2 is date/time. When AValidate is set it becomes a DataGridDateTimeColumn, with the stencil parsed from ADTFormat after its spaces are removed, so "YYYY MM DD" maps to Stencils.YYYYMMDD. Kinds 3 and up are numeric and, under validation, become a DataGridNumericColumn that allows only integers when the type name contains "Int". Everything else gets a DataGridTextEditColumn. I considered setting formats on the plain text column instead. I decided against it because the date and numeric column classes already host boxes that check input, which is what validation means.

The hosted editors need the remaining options. I expose the entry control through a new read-only Editor property on DataGridControlColumn. On that control I set ErrMessageVisible from AReportErrors. When a delimiter is given, I set DelimiterChar, but only for date stencils, meaning those below HHMMSS24, so times keep their colon. That delimiter has to reach the displayed and parsed text as well. DataGridDateTimeColumn therefore has to build its pattern by replacing "/" with the box's delimiter in both FormatValue and ParseText. Otherwise a "-" date would fail ParseExact.

For the memo window, a text column is made read-only in the cell when AMemo is on and the field is long. It counts as long if MaxLength is over 255. If MaxLength is unknown, it counts as long if any value is over 255 characters or contains a line feed. Deleted rows must be skipped in that scan, because reading their values throws. A double click on such a cell opens a new memo form captioned with the column header and filled with the current value. On OK the value is written back through the current DataRowView, followed by EndEdit. The handler has to leave early when the grid is read-only, has no table style, or has no current row. It should act only on read-only text-edit columns, so that ordinary cells and check boxes keep their normal behaviour.

A test should set editing, validation, the "YYYY MM DD" format and the "-" delimiter through the Options dialog. It should then check that the date column's editor has the YYYYMMDD stencil and "-" as its DelimiterChar. Further tests would be useful to confirm that boolean columns become check columns and that a long text column is read-only only when the memo option is on.